Only the meta tests reset `Engine.SceneBuilder` and restore the screen resolution and fullscreen mode. Other tests can change this global state and leave it behind, which can make later tests order-dependent. Every test should start and finish with this state clean, and the cleanup should live in one place.

Right now `MetaTestBase` records `Screen.width`, `Screen.height` and `Screen.fullScreen` in a field when it is constructed. It also sets `Engine.SceneBuilder` to null in its constructor. In `Dispose`, after `base.Dispose()`, it clears `SceneBuilder` again and calls `Screen.SetResolution` with the saved values. This is process-wide state, and any test deriving from `TestBase` can touch it. Tests that are not meta tests get none of this protection, so a leaked builder or a changed resolution carries into whatever test runs next.

I plan to move the save, reset and restore into the shared base, probably `TestBase`, and drop it from `MetaTestBase`. That base then needs a look to confirm it captures the screen state in its constructor and restores it in its `Dispose`. Keeping a copy in both classes would run the same reset twice. The meta class keeps only its log hook and the error assertion. Because `base.Dispose()` still runs before the assertion, the restore happens even when the assertion fails.

A test should cover two things. A plain `TestBase` subclass that changes the resolution or sets a builder should leave both restored after it is disposed. A following test should see `SceneBuilder` as null.